The simple-info area of this form does not come together correctly. The layout table places a panel in its fourth row (column 0, row 3) under a name that probably no longer matches the panel this form declares. The form should build and show that panel in its intended slot.

In the designer setup, Pnl_SimpleInfo is filled row by row. Pnl_SettingInfo goes in row 0, Pnl_PrintBusu in row 1 and Btn_Print in row 2. Row 3 is given Pnl_BrainTech, and Lbl_GenzukoMenu sits at row 5. The panel names appear to have been swapped between forms. A sibling form now declares and resumes Pnl_BrainTech where it used Pnl_TalraBex before. This form probably declares its panel as Pnl_TalraBex, so the reference at row 3 either does not compile or points at the wrong control. I still need to check this file's field declaration and its SuspendLayout/ResumeLayout calls to confirm this.

The smallest fix is to point the row-3 Controls.Add at Pnl_TalraBex. I keep the cell position and every other row assignment as they are. I prefer this to renaming the field back, because the other form's naming now depends on the split. Any code-behind that touches the panel by name also needs a look. A check should confirm that the form builds and that Pnl_TalraBex appears in Pnl_SimpleInfo at column 0, row 3.